When a customer is picked on the invoice forms, the "Credit Limit exceeds" warning appears even when the customer's closing balance is a credit. Such a customer owes nothing. The warning should appear only when a debit balance goes over a positive credit limit. The same should hold on every form that runs this check.

Right now the check compares Closing with Limit using the amount alone. The comment above it even says that a credit balance larger than the limit also raises the warning. The direction is held separately in objAccount.ClosingSign__AM_ClosingSign, which already appears next to the amount in txtCustClosing. So a customer with a credit balance of, say, 62000 against a limit of 50000 gets an error popup they don't deserve. I'll keep the Limit > 0 guard. I'll add a condition so the warning shows only when the sign does not start with "C", after trimming and uppercasing, so "Cr", "CR" and stray spaces all count as credit. Testing only for "D" would drop the warning whenever the sign is blank or unexpected, and I'd rather over-warn in that case.

The same pattern is copied across many invoice forms, each with its own variable names. Each copy needs the same condition and an updated comment. Tests should cover a debit closing over the limit (warns), a credit closing over it (silent), a limit of zero (silent), and lowercase or padded signs.